The undo and redo buttons in the problem view often show the wrong enabled state. After a move, undoing, or redoing, the CanUndo and CanRedo change notifications either don't arrive or report the value from before the action. The buttons should always reflect the position as it is after each action. A test should guard this so it doesn't regress.

In the view model, UnmakeMove and RedoMove raise CanUndo and CanRedo before they call position.UnmakePly or position.RedoMove. A listener that reads the property in its handler therefore sees the old state. MakeMove raises neither notification. UnmakeLastMove raises CanUndo but not CanRedo. I want every state-changing method to raise both after the position changes, next to the Position and NextPlayer notifications. Raising them only where the values happen to flip would be leaner, but the bindings are cheap, and always notifying after the change is simpler to reason about.

The existing undo/redo test in this file is the natural place to pin this. It already loads game 77, makes d5e6 and c6c5, undoes twice and redoes twice. I will subscribe to PropertyChanged after LoadGame. On each CanUndo or CanRedo notification, the handler records the property name together with its value read at that moment. Recording the value is what catches a notification raised before the change. Asserting the exact sequence pins the order, the values and any missing notifications. The sequence is checked once after the two moves, then cleared, and checked again after the undos and redos. The key case is the second undo, which must report CanUndo False while CanRedo stays True.